When a station's well dimensions are assigned to this control, the inflow-position combo box gets refreshed. If the "other" option is checked, that refresh writes back into the data's inflow level and changes what was loaded. Loading data should only display it and never modify it.

The CurrentData setter stores the value and calls InitializeLevelCount and InitializeInflowPosition. Those calls probably set cboInflowPosition.Value, and setting it raises cboInflowPosition_ValueChanged. When optInflowPositionOther.Checked is true, that handler writes (int)cboInflowPosition.Value into CurrentData.InflowAboveLevel. So filling the UI feeds back into the model. This can overwrite the loaded inflow level with an intermediate or clamped combo value. It can also happen while the radio buttons still reflect the previous object.

I'll add a private loadingData field. It is set to true just before the two Initialize calls and back to false right after. The ValueChanged handler skips the write while the flag is set. UpdateInflowEnabling and UpdateLevelCountEnabling run after the flag is cleared, the same as now.

Unsubscribing and resubscribing the event would also work, but that is more fragile. A flag stays local and cheap.

Other handlers, such as the level-count and option changes, may have the same feedback problem and still need a look. There is also no try/finally, so the flag would stay set if initialization throws.

A test should assign data with "other" selected and a specific InflowAboveLevel, then confirm the value is unchanged after assignment. It should also check that a user change to the combo box still updates the value.